The inventory replication jobs each hard-code the 500-batch runaway cap as a bare literal, in both the loop condition and the failure check after it. The limit should live in one shared place so that every job uses the same value. Changing it should not mean hunting down dozens of scattered 500s.

This items replication loop pulls batches until recordsRemaining is zero and calls SaveToDataSync after each batch. It stops after 500 iterations via `cnt < 500`. The check right after the loop repeats the same literal as `!(cnt < 500)` and throws InventoryException with CounterException when records are still pending. The other inventory replication classes have the same pattern with their own counter names and error codes. They use either `!(cnt < 500)` or `>= 500`. That is many copies of one magic number that can drift apart.

I'll replace the literal with FAILSAFE_LOOP_ITERATIONS in both places in each class. The loop bound and the post-loop check must use the same symbol, or a mismatch could silently report success on a partial load. I'll keep each existing comparison form, each counter and each error code, so behaviour stays the same as long as the constant equals 500. Where the constant is declared still needs a look, probably a shared base. The comments that say "500" will drift if the value changes. A test should confirm that a feed that never empties throws CounterException right at the cap.